The console's order and warehouse tests carry their own private helpers that other test classes also redefine. These are a scalar query that pastes the company code into the SQL text, a "last message" reader, and a grid row finder. Every test also repeats the same two lines to start the console and load a grid. Tidy this onto the shared test bench with real query parameters.

The invoicing (J57) and note-fulfilment (J58) rejection tests only cancel their dialogs. They should also check which document type each dialog offers and that it refuses a bad date or year before being cancelled.

Today this test class opens its own Npgsql connection in a private `Valore`. That helper swaps the literal text `@ditta` for the quoted company code before running the query. `EntityTests` has its own `Valore` over `oKons.EseguiQuery`, and `ConsoleFTests` has its own `Ultimo`. Here `Ultimo` is just `CLE__APP.Messaggi.Last`, which throws on an empty list, while the `ConsoleFTests` copy returns "". The helpers have drifted apart. The shared module `Banco` now gains a parameterised `Valore` built on the same runner as `Db`, plus `SvuotaDitta`. The local copies can go, and so can the `Imports Npgsql` that only `Valore` needed.

I am rewriting the queries to take `@p0` with `DITTA` passed as a value, the way `Db` already works. `ExecuteScalar` still returns the raw object, so the existing `2L`/`0L` comparisons on `COUNT(*)` and the `"N"` comparison on `tm_flfatt` should hold unchanged. `Ultimo` becomes a call to the shared `UltimoMessaggio`. `Riga` is still called in J58 and J60, so it has to live in the bench too. I still need to confirm that both helpers exist there and that `UltimoMessaggio` behaves sensibly on an empty list.

Every test repeated `Console()` followed by `Assert.True(frm.OrdCaricaGriglia(...))` or `MagCaricaGriglia(...)`. I am folding those into two small local functions, `ConOrdini` and `ConMagazzino`, which return the loaded form for the `Using`. I keep them in this class rather than in `Banco` because only these tests load those grids. Tests that reload the grid mid-way, such as J47_Rifiuti, J57_Rifiuti and the production-feasible test, still call the load methods directly for the second load.

The rejection tests are the real gap. The J57 one used a B document and simply cancelled `FRMDKNEFA`. That left untested both the date check inside the dialog and which invoice type it proposes. I am switching those documents to type M, since production loads should make the dialog offer type K. That exercises a branch the happy-path test, which stays on B, never reaches.

The dialog callback now reads `cbTipork.SelectedValue` and sets `edData` to 1 January 2000, well outside the invoice year. It presses OK, expecting a refusal that leaves the dialog open, and then presses Annulla. J58 does the same on `FRMDKNEDO`: it reads the offered type, which should be B, sets `edAnno` to "0", presses OK and then cancels. Each test asserts the type and the last message together in one string, "K|Indicare una data fattura dell'anno indicato." and "B|Indicare un anno valido.", so a failure shows both values at once.

One edge case: if OK were accepted instead of refused, the dialog would close and the later Annulla would act on a closed form. The message and the "nothing written" checks then catch it. Those checks are `tm_flfatt` still 'N' on the M document, no D documents created, and `Richieste` empty. I should also check that `ToShortDateString` gives a date the dialog parses under the test culture. Otherwise the refusal message could come from a parse error rather than from the year rule.